The test for the "工程.工程信息报告" command writes into a real shared folder, CxUtils.ProjectChgFilePath, and then deletes that folder outright. That can wipe real user data and cause clashes with other tests. It should no longer run as part of the suite.

Right now ProjectInformationReport_WritesTheReportOfTheProjectToTheReportDrive creates the directory at RaldaZa.QD2013.Model.CxUtils.ProjectChgFilePath and drops "report-daily-data-batch.jqp" into it. It sets the document FileName to "/tmp/教学楼.qdy", runs the command, and reads back folder + "Dzzb". It then checks that the report contains the file name and ends with "批处理". In its finally block it calls Directory.Delete(folder, true). Because the path is a fixed location and not a temporary one, that recursive delete removes anything already sitting in that folder. It also depends on the machine's filesystem layout, and it races with any other test that touches the same path.

I could redirect the path to a temp directory. But ProjectChgFilePath looks like a static property of the model, and I would have to check whether it can be overridden at all. The simplest fix is to drop the test completely. The neighbouring CheckBidHardwareInformation test and the shared helpers it used (ShownApp, ProjectWithWall, CloseView) stay as they are. Coverage of the report command is lost until there is a way to point the report folder somewhere isolated.